In TranslateNonMatchingRange, the local variable that holds a single-digit regex fragment is called someInt. That name is wrong: the variable holds a string such as "9" or "[5-9]", not an integer, so anyone reading the range-to-regex logic is misled. The variable should get a name that says what it holds. The generated patterns must not change. This fits the wider effort to give vague local names clear meanings.

TranslateNonMatchingRange builds an alternation of regex pieces from two digit strings of equal length. The local someInt is assigned in two places. In the first loop it is either "9" when actualNum is 8, or "[{actualNum+1}-9]". In the second loop it is either "0" when actualNum is 1, or "[0-{actualNum-1}]". Each time, it is then put between a prefix substring and a "[0-9]{k}" quantifier. So it is always a string describing the allowed digits at one position. The name someInt hides that, and it reads as though it might be a parsed number. I am renaming it to digitPattern, which says what it is.

This is a pure rename. The declaration and every assignment and use change together, and nothing else moves. The format strings, the prefix lengths (n - i - 1, and i + 1), the quantifier counts, and the actualNum != 9 guard all stay exactly as they are. No other method seems to share the name, but that is worth checking before building. If there are tests for this range translation, they should pass unchanged. A useful one would compare the output for a few ranges whose digits differ at the boundaries, such as an 8 or a 1 in the relevant position, against known regex strings. That pins down that the output is identical.